The update-setters lambda sink no longer fits the expression helper that rebinds lambda parameters, which now expects its replacement parameters as a collection rather than as a single loose argument. The sink should build cleanly against that helper and keep producing the same assignment expressions.

UpdateSettersLambdaSink collects assignments into _assignments. Each assignment takes a property lambda and either a value lambda or a constant. It rebinds the lambda bodies onto the sink's single _parameter by calling SwitchParameters with that lone parameter expression. The helper's parameter list has probably been reworked to take the replacements as one collection, so passing a bare ParameterExpression no longer matches the expected shape.

The smallest fix is to wrap _parameter in a one-element collection expression at the three call sites: the property and value bodies in the lambda overload, and the property body in the constant overload. I'd rather not add a single-parameter overload to the helper, because one calling convention is easier to keep straight. Behaviour should not change. Each single-parameter lambda still maps onto _parameter, and the constant branch still uses Expression.Constant typed as TProperty. A test should check that a built setter lambda assigns both a lambda-derived value and a constant value to the right members, and that no unbound parameters are left. Other callers of SwitchParameters still need a look.